The purpose account list page needs to show its open goals and its closed goals as cards, each styled from the page's and the app's resources and bound to that account's own data. Today the page cannot resolve some application-level resources: keys that live in the colour and string dictionaries merged into the app styles end up on a path that throws instead of returning a value. Open and closed goal cards should render with their intended styles, converters and status visuals, and the page should find those merged app resources.

Today the page's FindStaticResource checks only the page's own Resources with TryGetValue. Anything not found there goes to the application resources through the indexer, which throws when the key is absent. The app's styles merge in colour and string dictionaries, and TryGetValue also searches those. A key defined only in a merged dictionary therefore probably lands on the throwing path. The fix is small: try Application.Current.Resources.TryGetValue right after the page lookup, before falling back. The same fix belongs in the sibling GetStaticResource on the other page. That one already guards a null Resources, and since && binds tighter than ||, a null page dictionary still reaches the app lookup.

The larger need is the card templates for the two lists. I want a small loader per card type that builds the visual tree in code. Each loader holds parentValues, meaning the page and whatever else stands above the template, and resolves keys in that order before trying the app resources. A shared abstract base, CardTemplateLoader, carries that lookup as GetResource so the open and closed loaders do not each repeat it. For each parent, an element's own Resources are tried before the same entry is treated as a ResourceDictionary, so a nearer definition hides an app-level one. GetResource null-checks Application.Current and returns null for unknown keys rather than throwing. A template built outside a running app then degrades instead of crashing.

The open card wraps a CardPurposeAccount in a StackLayout styled TertiaryNoHighlightStackLayout. Title, balance, due date, category icon, progress, status icon, status text and TotalSIAmount bind with no explicit source, so they resolve against each item's BindingContext and not the page's view model. GoalDescription is set once to the localized save label instead of being bound. AccountStatus feeds three bindings: colour, image and text, each through its own converter. The image converter gets GoalAccountStatusImages as its parameter. The closed card is a reduced version using CardClosedPurposeAccount, with a title, category icon and the same three status bindings.

There are edge cases. A missing style key casts to a null Style, which is harmless. A key that resolves to something other than a Style or an IValueConverter throws InvalidCastException when the cast runs. A missing converter yields a binding with no converter, so raw values flow through. FindStaticResource, unlike GetResource, dereferences Application.Current without a null check, so it assumes a running app.

Other pieces have to change with this. The page gains private CollectionView fields for the open and closed lists. I still need to check that the constructor assigns them and hands each one an ItemTemplate built from the matching loader. The fields may also need to stop clashing with any x:Name the markup generates. A ScrollView alias pins Xamarin.Forms.ScrollView, because the Obsato controls namespace is imported too and the bare name is probably ambiguous. The detail page already has to use the PurposeAccountResources alias, since the page's Resources property hides the resx class of the same name. New converters and a template selector for goal detail rows also belong to this work.

Tests should cover several things. Each loader should return a StackLayout whose single child is the right card type. After setting a fake item as BindingContext, the title and status text should follow that item, and on the open card the progress should too. GetResource should prefer a page-level entry over an app-level one with the same key and return null when no level defines the key. FindStaticResource and GetStaticResource should resolve a key that exists only in a dictionary merged into the application resources, and still throw for a key defined nowhere.